The code that attaches constraint methods to records, record sets and fields keeps converting objects with `as INode` before using them. Records, sets and fields already behave as nodes, so these conversions add nothing. They also make the code harder to read. Worse, if a conversion ever failed it would quietly give null, and the error would show up later as a confusing null reference instead of a clear type error. I'd like these code paths to use the objects directly. Constraint attachment and its existing exceptions must behave exactly as they do now.

Right now the record-constraint path computes the set name as `(record as INode).Parent.Name`. It then passes `record as INode` to `AttachForBLNodeConAttribute`, `CheckIfMultipleCons` and `AttachSensitiveDepSets`. The record-set path does the same with `set as INode`. In `AttachForCommonFieldConAttribute<V>`, the method declares a local `INode node = field as INode` at the top. It uses `node` for every `CheckIfMultipleCons` call, for Valid, Editable and the pre-check-for-set-value case. It also reads `node.IsVirtual` in the two PassiveValueSetter guards. Yet the same Valid branch already passes `field` straight to `AttachSensitiveDepSets`. That tells me the field is accepted as a node without any conversion.

The root issue is that these `as` casts are redundant. The record, set and `IField` types are probably already INode-derived, so the conversion is an implicit upcast that can never fail. Writing it as `as` suggests a runtime check might return null, and a reader has to wonder whether a null `node` is possible. If it ever were, `node.IsVirtual` or `CheckIfMultipleCons` would throw a NullReferenceException far from the real cause.

I'll use the typed references directly. Records and sets go straight to the attach helpers. On the field side I'll drop the `node` local and call `field.IsVirtual` and `CheckIfMultipleCons(field, ...)`. I prefer this to the alternative the code hints at, which is a hard `(INode)` cast or a null check after `as`. Both keep an unnecessary conversion and imply a type uncertainty that doesn't exist. Direct use lets the compiler do the checking.

This only compiles if `IField` exposes `IsVirtual` and the record and set types convert implicitly to whatever `AttachForBLNodeConAttribute`, `CheckIfMultipleCons` and `AttachSensitiveDepSets` accept. I don't plan to touch any interfaces, so I need to confirm that they already derive from INode. I also need to check for overload resolution surprises. If any of these helpers has an overload taking a more specific type, such as `IField` or a record interface, passing the un-cast reference would bind to that overload instead of the INode one. That would silently change behavior, so I'll check the helper signatures before relying on the substitution. The `Parent.Name` lookup on `record` likewise depends on `Parent` being reachable through the record's static type.

Nothing else in the logic moves. The conditions are untouched: the product CP version count check, the `ConstraintLevel.StaticFixed` comparison, the `CrossTopSetValueConvertorNonVirtualFieldConsAllowed` mask and the `Enforced` flag. So are the thrown messages, including the "[ConsChecking - BC1011]" format and "Valid cons shall not apply for list or refer field". The change is purely about which expression is passed.

Tests should pin down that behavior is identical. The record constraint lookup should still resolve by the parent set's name. Valid, Editable and pre-check constraints should still attach to the right `Con*` slot and still trigger the multiple-constraint check. A non-virtual field with an enforced PassiveValueSetter should still throw both existing exceptions under the same conditions. A virtual field should still be accepted. Existing constraint-building tests that cover records and record sets should pass unchanged.